Campaign progress does not survive a restart. A player who reaches the second adventure of a campaign, quits, and launches the game again finds the campaign loader has lost that progress. It should show the adventures up to the best one reached as open and every adventure past it as locked, and pressing Play should resume at the adventure they were on, loaded as a campaign adventure. Without this, campaigns can't be played across sessions and players can skip ahead past adventures they haven't reached.

The campaign manager keeps a list of online campaigns and a list of CampaignProgress entries, each holding an id, an adventureIndex and an adventureBest. It has SaveCampaigns_Online and SaveCampaigns_Progress. What I still need to check is the other half: when Program.Boot runs again on the same data folder, are the saved campaigns and their progress read back before CampaignManager.ready is set? Then, does UICampaignLoader.Populate use that progress to decide which adventure rows are disabled? Then, does OnClickedPlay pick the saved adventure rather than the first one? My guess is that one or more of these is missing or wrong, because the rest of the campaign flow looks wired up.

The rule I want is simple. Rows with an index at or below adventureBest stay enabled, and anything past it is disabled through its UIControllerKeys. Play puts the id at adventureIndex into GM.inst.adventureToLoad and sets adventureIsCampaign. Keeping the index and the best apart matters, because a player may go back to an earlier adventure and must not lose the ones they already unlocked. Edge cases include a campaign with no progress entry, which should open only the first adventure. They also include a saved index that is out of range for the campaign's adventure list, which needs clamping instead of throwing.

The test saves a three-adventure campaign with index and best both set to 1. It then boots a fresh world from the same data folder and waits for the menu and for CampaignManager.ready. It checks that exactly one online campaign came back. It then builds the loader rows by hand, populates them, and asserts the disabled flags are false, false, true. Finally it asserts that Play targets "k2" as a campaign adventure.